Several file commands in the script logic (the chmod, directory change, listing, deletion and rename paths) report a lost connection with a private message constant and the literal error code 18001. The sync command reports the same condition with its own message and the same bare number. The "not connected" failure should come from one shared message and one named error code, so that every command reports it the same way. That also makes the code readable by callers, and lets it change in one place without hunting for magic numbers.

Today each of these commands checks `session.IsConnectionAlive()` before doing any work. When the check fails, it throws a `PelleTecCommandException` with `error_message = DiskMsg_NOFTPCON` and `error_code = 18001`. `DiskMsg_NOFTPCON` is a private const string, "Not connected to a server.", declared in the partial `Script` class. It lives next to `NoErrors` and `UnsupportedProtocol`. The sync code in another partial file throws the same exception with `error_code = 18001`, but its message comes from `EncodedStringTable.ReadString(12019)`. The number is repeated as a bare literal at every site, and the message lives in a class-local constant, so nothing ties the two together.

I want each of these checks to use `Constants.Logic_Script_NotConnected` for the message and `(int)PelleTec.Error.Logic_Script_NotConnected` for the code. Once nothing references `DiskMsg_NOFTPCON`, I can delete it. I'm keeping the per-site checks instead of moving them into a helper. Some sit inside a try block and some don't, and I don't want to change how the exceptions flow. In the sync method I only swap the literal 18001 for the enum value and leave the encoded-string message alone. I still need to confirm that the enum member's value is 18001. If it isn't, any caller that compares against the old number will break.

While in the sync code I'll rename `original_local_dir` to `original_remote_dir`. It holds `session.GetCurrentDirectory()` and is restored through `session.ChangeDirectory`, so the old name was misleading. The behavior stays the same. I'll also drop the redundant `(object)` casts in the passive-mode setter. A test should drop the connection and run each affected command. It should assert that the exception carries the enum's code and the shared message. For sync, it should also check that the remote directory is restored after a failure.